The goldbox, raid stat bar and in-game merc icon prefabs are set up by hand in several places: the panel tests, the raid tests and the demo jobs. Each copy repeats the same sizing or sprite wiring. They should share one definition, so a fix to a prefab reaches every caller and the copies cannot drift apart.

Today each caller builds these prefabs itself. It calls Make, then for DragGoldbox sets the root RectTransform to 40 by 40, for RaidStatPanel sets the "filledBar" image to 100 by 10, and for IngameMercIcon calls the public IngameMercIconSprites. The copies already differ. The panel test names the stat bar "Bar" while the demo job uses "RaidStatPanel". Other prefabs such as PerkIcon and MercIcon already have a factory on Scene that returns a ready instance. I'll follow that pattern and add DragGoldboxPrefab, RaidStatPanelPrefab and IngameMercIconPrefab, rather than invent a new configuration hook. Once the icon factory exists, IngameMercIconSprites can become private, so nothing else wires half an icon.

The tests should now go through the factories. The stat bar test will get the name "RaidStatPanel" instead of "Bar". The lookups go by child name through Get, so that should probably not matter, but I'll check that nothing depends on the root name. I'll also update the Program jobs and the raid test the same way. The existing assertions stay as they are: fill amount, "3/4" text, drag deltas. They already pin down that the sizing the factories apply is still right.